When an iOS backup scan covers both the Calendar and the Reminder categories, the calendar database is located and parsed twice: once for events and once for reminders. Large calendars make the scan slower than it needs to be, and the same work is repeated for no benefit. The database should be read once per scan and the result shared by both categories. The list of events and reminders each one shows must stay the same.

Right now the Calendar and Reminder cases share one branch. Every time it runs, it calls GetBackupFile for the HomeDomain calendar database, builds a new CalendarManager, and calls QueryData. It then keeps only the rows whose IsReminder matches whether model.DataType is Reminder. So a scan that visits both categories opens and parses the same database twice and throws half the rows away each time. I'll keep the parsed list in a field, _calendars, next to _smsChats. The first visit fills it, substituting an empty list when QueryData returns null. The second visit only filters the list. The field has to be cleared to null in the reset method, alongside _smsChats and the other caches. Otherwise a new scan, or a switch to a different backup source, would reuse stale data.

On edge cases: if the database file is missing, _calendars stays null and the branch returns false as it does now. A later visit will then look for the file again, which is acceptable. An empty result is stored as an empty list, not null, so it is not re-queried. A test should scan a backup that has both events and reminders and check two things: that each category gets the same rows as before, and that the database is queried only once. It should also run a reset and a second scan and confirm the data is fresh.